The ads tests and the analytics tests each repeat the same steps to load a level whose scene holds only a bare UI Root and then start it the way that root does. I want one shared way to start such a scene, so the steps cannot drift apart between test classes.

Right now AdsTests sets Host.SceneBuilder to build a "UI Root" with UIRoot and UIManager, then calls its own private static StartScene. That helper calls Application.LoadLevel, steps the host, finds "UI Root" and calls startedScene(). AnalyticsTests does the same four steps inline for ScenesConstants.SCENE_HOMECOLLECTION. I am moving this into a protected static StartScene(int level) on the GameTest base class and having both test classes call it.

Both callers always set the same builder before loading, so the helper sets Host.SceneBuilder itself. That drops the separate assignment line from each test, and a caller can no longer load a level while an older builder is still in place. The private copy in AdsTests has to go, or it would hide the inherited method. The ads assertions should keep holding: scene 0 counts once, home and knit are skipped, and only one showCachedInterstitial fires. The analytics test should still see PlayInScene:CLAIRE. No new test is needed. The existing tests are what check that the refactor changes no behaviour.